Refreshing a bound grid reloads its collection from the database, which throws away edits the user has made in memory but not saved yet. Some collections already work around this on their own. A refresh should show the collection exactly as it is held, unsaved changes included.

Today `Refresh(reload)` resolves the bound collection and returns `NoDataFound` if there is none. When `reload` is set, it calls `coll.LoadByKey()` and returns any failure before `Fill`. So redisplaying a grid and rereading the database are one step. Collections that keep unsaved edits had to bend `LoadByKey` to stop that. `AssociatedPropertyCollection` made it a no-op. The model collection kept an in-hand flag so it could skip the load. Both workarounds break `LoadByKey` for every other caller.

Callers could pass false, but they all pass true. I would rather keep the signature, rename the flag to `asTheyAre`, and have it change nothing. `Refresh` then only fills, and a caller that knows the database changed loads the collection itself. With that in place, both `LoadByKey` overrides and the in-hand flag can go.

Some places probably relied on the reload. An `ApplicationDetail` whose type is given only by its key needs that type loaded after `Add`. The planning links, which the viewer saves at once, need a property that reads the database fresh.

Tests should pin down three things. A refresh after an unsaved add or remove still shows that row. `LoadByKey` on those collections really loads again. A null collection still gives `NoDataFound`.